When a player quits a Brick Tapper game through the close button and confirms, the game's end is handled twice. As a result the leaderboard gets built twice. Quitting should end the game exactly once, with a single leaderboard build, and a test should guard against a regression.

In GameManager2D, GiveUp sets _lives to 0, calls DonePlaying, and then calls CheckGameOver. With no lives left, CheckGameOver probably reaches the normal game-over path, and that path probably also runs the done-playing logic. The end-of-game work therefore runs twice, and the leaderboard scroller is initialized twice. The cleanest fix is to drop the explicit DonePlaying call from GiveUp. Zeroing lives and letting CheckGameOver drive the ending gives quitting the same single path as losing naturally. The other option, guarding DonePlaying against re-entry, would hide the duplicate call instead of removing it. I still need to confirm that CheckGameOver really calls DonePlaying when _lives is 0, or quitting would stop ending the game at all.

For the test, I extend the existing flow. I dismiss the previous result with OkayButton, start a fresh Brick Tapper, and record Scroller.countInitialized. Then I press close, confirm the YesNoModal, and wait for LeaderBoardResults. After letting the engine run a while longer to catch any late second build, I assert the count rose by exactly one.